The preview highlighting loop in the CoBrAs extension refreshes text highlights every 100 ms, but it does so without making sure it is on the UI thread. Updating the editor view off the main thread can throw or fail silently. Preview highlights should appear reliably, without threading violations.

Right now the background loop spins forever. On each pass it checks whether previewDocumentView is non-null, calls Highlight with previewHighlights mapped to Microsoft.VisualStudio.Text.Span tuples, then waits 100 ms. Nothing in the loop makes sure it runs on the main thread, and touching Visual Studio text views and adornments from a pool thread is not allowed. That is probably why the highlights fail to show or cause errors. The fix is to call ThreadHelper.JoinableTaskFactory.SwitchToMainThreadAsync at the start of each pass, before the view is touched. After Task.Delay the continuation may land back on a pool thread, so the switch has to be inside the loop, not before it.

A second problem is the null check. The field is read once for the test and again for the call, and it could change in between. A pattern match into a local, previewDocumentView is DocumentView view, reads it once. In the same change I also set the light background's BackgroundBrush instead of ForegroundBrush. I also capture the cancellation token in GetSyntaxTreeAndTreeifyIfNoErrorsAsync so that UpdateTreeView does not run after a cancelled analysis. A test should check that Highlight runs on the UI thread and that a null view is skipped.